Editing a price category that has already been deleted should not bring it back. Today a user can switch on "show deleted" in the price categories manager, open a deleted category in the editor, change its name or discount and save. Afterwards the category should still be deleted, so it must drop out of the grid again once "show deleted" is switched off. Losing the deleted state just because a record was corrected is surprising, and it quietly restores a category someone chose to remove. This behaviour needs a UI-level regression test.

The price categories manager tests each open the manager the same way. They show the main form, add or select a `PriceCategoriesManagerTab` through `TabManager.INSTANCE`, and cast the control found by `PriceCategoriesManagerTab.Id` to `PriceCategoriesManagerView`. Those three lines are copied into every test that needs the view. The new test needs them too, so I'm moving them into a private static `Open(Form mainForm)` helper next to `Category` and `Fill`, and pointing the existing tests at it. Nothing else in those tests changes.

The missing coverage is editing a category that is already deleted. The editor path probably builds or saves the category without carrying its deleted state across, so a rename can resurrect it. I still need to check the dialog's save code to confirm exactly where the flag gets lost. Whatever the fix turns out to be, the test should drive it the way a user would. That means going through the bar buttons and the `PriceCategoryEditorDialog` rather than setting properties on a `ClientPriceCategory` directly, because the bug lives in what the edit action writes back.

The test starts from the standard data file. It focuses the "Students" row via `FindRowHandle(Category("Students"))` and deletes it with `barButtonDeleteCategory`. For that step `XtraMessageBox.TestAnswer` is set to `DialogResult.Yes` to confirm the prompt, then reset to `null` so later steps don't get an automatic answer. Next it turns on `barCheckItemShowDeleted`, so the deleted row is back in the grid, and focuses "Students" again. Then it uses `Ui.WithDialog` to click `barButtonEditCategory` and fill the dialog with "Pupils", "-15" and type 0.

The test pins down two things. First, the entity now named "Pupils" still has `Deleted` set. Second, after switching "show deleted" off again, the grid's `DataRowCount` is 1. The existing first test asserts the grid starts with 2 rows, so 1 means the edited category really is hidden. The rename matters because `Category` looks up by `NameLocal`, which proves the edit was saved and didn't silently fail.

The remaining edge cases are the message-box answer leaking into later steps, which the reset covers, and re-focusing the row after the grid is re-filtered, since the row handle can change when deleted rows are shown. I'm also trimming the invalid-input theory. I'm dropping the row that feeds "abc" with type 0 and expects the "-100% to 1000000%" message. The "1000001" row with type 0 still checks that same message, so the theory keeps a case for it. The non-numeric "abc" input stays covered through the type 1 row.